The "who owns this organization chart" lookup, used to decide whether a domain admin may act on a chart, is written out separately in several organization pages, and each copy builds the query by hand. The copies can drift apart. I want one shared way to get a chart's owning domain, used by all of these pages, with the same outcomes for every admin. The title grid should also stop querying the chart's owner for commands that are not insert, update or delete, since those commands never need it.

This title-edit page has a private OrganizationOwnerId() that calls WebUtil.GetOwnerId on Mcsp.McRsOrganizationSelectById for _orId and reads "or_owner_id". The organization config page has the same private method. The organization edit and part-select pages repeat the same expression inline. WebUtil.GetOrgzOwnerId also does that lookup internally after it turns an orz_id into an or_id. So there are several copies of one query. I'll add WebUtil.GetOrganizationOwnerId(Guid orId) next to GetOwnerId. I'll point every caller at it, GetOrgzOwnerId included, and delete the private copies. That is better than keeping a per-page helper, because the per-page helpers are exactly what is duplicated.

The results should not change. GetOwnerId still returns Guid.Empty when the chart row is missing, so a domain admin is still refused for an unknown chart. Each call still opens its own connection from GlobalConfig.ConnString. In the first check, `||` short-circuits, so the owner lookup only runs when the admin's DmId already equals _domainId.

In TitleGrid_ItemCommand, the owner test comes before the command-name test today. That means every command, including InitInsert and edits, triggers a database round trip for a domain admin whose DmId equals _domainId, even when the answer cannot matter. I'll move the command-name check ahead of the domain/owner comparison, so the lookup only happens for PerformInsert, Update and Delete. Tests should cover three cases. First, a domain admin in the right domain but not the chart owner is still blocked from those three commands. Second, InitInsert still proceeds. Third, admins who are not domain admins are unaffected on every page that now uses the shared helper.